The handlers that react after a selection in this Cadastros screen (owner, additional fractional contractor and driver) declare their event-argument type by a bare name that no longer resolves cleanly alongside the other changes. Point them at the selection control's own event arguments so the screen builds and the owner, CPF/CNPJ and driver prefills keep working.

Right now tbProprietario_DepoisSelecao, tbContratanteFracionado_DepoisSelecao and tbMotorista_DepoisSelecao take an unqualified DepoisSelecaoEA. The type these handlers need appears to live under Selecao. With the wider work going in around them, which adds many new fields to the operation model plus new cargo-type and geocoding helpers in Cadastros, the bare name probably no longer binds, or binds ambiguously. I qualify it as Selecao.DepoisSelecaoEA at each handler. That is narrower than adding a using alias or renaming a type, and it states which argument type the selection event delivers. The handler bodies stay as they are: the owner is still cleared first, and the contractor's CPF/CNPJ stays editable.

The signature must be compatible with the event's delegate, or the designer wiring fails to compile. I still need to check the rest of the file for other DepoisSelecao handlers that use the bare name. A build is the first check. Beyond that, a test should show that selecting an owner still feeds the PIX prefill, that a contractor fills its CPF/CNPJ, and that choosing a driver still runs the non-empty branch.